Rejecting a proposal changes the profile's status on the device even when the server refuses the call. A failure leaves no message for the user. The transaction call should go over HTTPS, and a rejection should change the stored profile only after the server confirms it. Users should be told when the request fails.

Right now the reject handler sets selProfile.STATUS to 2 before calling api/Profile/SaveTransaction. When saveRes comes back false, the profile object in memory is already changed even though the server never accepted it. The local save and the removal from currentContext.Proposals do wait on saveRes, but the status field does not. I want to set STATUS only inside the saveRes branch, just before App.Database.SaveProfileAsync, so the device follows the server's answer. The payload is built before that point, so I should check whether any of its fields depend on the status having been set first. The empty catch currently swallows every failure, so I will replace it with a DisplayAlert that asks the user to try again later or call customer care.

The same edits belong in the favourites page's accept and reject handlers and in the other Profile API calls, so the scheme and the alert text match everywhere. A test should cover two cases. If SaveTransaction returns false, STATUS stays as it was, nothing is saved, and the proposal remains in the list. If it throws, the alert appears.